The CRM alarm check never works as intended: each row's start date is stored as a Persian date number such as 14050210, but the due test reads it as an ordinary date. Alarms should fire once their Persian start date and time have passed, without ending the tick.

Today the due filter builds a string from StartDate.ToString(), a space and StartTime, then passes it to DateTime.Parse. That parse uses the current culture. An eight-digit Persian number like 14050210 is not a date that culture can read, so the parse throws and the tick ends, and no alarm is picked up. Reformatting the string would not help, because the value is a Persian calendar date and not a Gregorian one. So I convert the date part with Utilities.PersianDate.Parse(...).ToDateTime(). I still need to confirm that it accepts the bare eight-digit form. I then add TimeSpan.Parse(StartTime) for the time of day and compare the sum against DateTime.Now, keeping the >= comparison.

The && chain evaluates left to right, so rows with StartDate not above 0, or with the empty "  :  " mask, are skipped before any parsing. A partly filled time could still make TimeSpan.Parse throw, which is worth a look. Tests should pin down four cases. A row whose start is in the past is due. A row whose start is in the future is not. A row with the empty time mask is skipped without an exception. A row whose account number is not positive is excluded.